In the point-of-sale screen, the context menu items "Ficha del producto" and "Parámetros" do nothing when clicked. Cashiers need to open the selected catalog product's record from the sale screen, and to reach the point-of-sale settings from there, without leaving the sale.

The partial class frmPuntoVentaNew declares FichaDelProductoToolStripMenuItem and ParametrosToolStripMenuItem, but no handler is wired to their Click events, so the menu entries are dead. I'll add one handler for each, next to the other handlers in the region. For the product record, dgCatalogo.CurrentRow can be Nothing when the grid is empty, so I exit early in that case. Otherwise I cast its DataBoundItem to ProductoDet and pass the Id to Global.Presentacion.MMS.FrmFichaProducto. For the settings, I open Global.Presentacion.RALBETO.frmParametro with an empty first argument and "PUNTOVENTA", so it is scoped to this module.

Both forms open modally with ShowDialog(Me) inside Using, so they are disposed on close. Each handler catches exceptions and shows the message in a box, as the neighbouring handlers do, so a bad cast or a data error won't bring down the sale screen. A UI test should check that the product record opens for the selected row and that nothing happens when the catalog has no current row.